On the invoice form, scanning a product's barcode or typing a serial number fails with "Product does not exist!" even when the product is in stock. The entered text is only accepted if it matches a ProductID, so the later barcode and serial lookups never run. Cashiers need to enter a ProductID, a barcode or a serial number and have the product found either way.

Right now the method first runs "SELECT ProductID FROM ProductDetails WHERE ProductID = ?" with prodId. If there are no rows it shows the message box and exits. Only after that does it try ProdBarcode and then the serial lookup. So a barcode or serial that isn't also a ProductID is rejected before those steps. I'll widen the existence check so it matches CStr(ProductID), ProdBarcode, or a ProductID found in ProductIdentity by SerialNo. Comparing CStr(ProductID) avoids a type mismatch when the input isn't numeric. I prefer this to reordering or removing the guard, because the later code keeps working as it is.

OleDb parameters are positional, so the query needs prodId three times. The comment further down says the barcode query relies on the leftover first parameter still being attached. That means I have to remove the two extra parameters, indexes 2 then 1, before running it. Tests should cover a ProductID, a barcode and a serial that is only in ProductIdentity, each reaching the right branch, plus unknown text still showing the message.